When the GARSAVIK clearance broker answers the upload-signature request with an empty or very short reply, the client throws while handling the message. The connect wait is never released. Such a reply should end the wait cleanly and leave Url empty instead of failing.

Right now ApplicationMessageReceived decodes the whole of PayloadSegment.Array and calls Substring(4) on the result. This goes wrong in two ways. A reply shorter than four characters makes Substring throw before m_EventWaitUrl.Set() runs, so the waiting Connect is never signalled. Also, a segment's backing array can be longer than the segment itself, so decoding the full array can pick up bytes that are not part of the payload. I'll decode once using the segment's Offset and Count, and use that one string for both the debug log and the URL. Then Substring(Math.Min(4, payload.Length)) turns a short reply into an empty Url while the signal still fires.

Both clearance clients have this same handler, so I'll fix it in both and update the comment that currently says Substring throws. For the test, I'll feed the fake broker an empty reply and check that Connect returns true, that Url equals "", and that Disconnect lets the broker task finish within the wait.